The horizontal 2D layouter goes wrong when it lays out rows more than once. When rows are reset, the source enumeration starts again from the beginning, so items that are already in the master list get pulled a second time. Re-walking a row can also stop early because of the per-row item limit, even when it only revisits items the row already holds. Computing the cut-off items crashes when the last enumerator has no used sub-list. Relayout should be stable: no duplicate items, full rows revisited, and no crash.

Right now `Reset` on the layouter calls `MasterList.Reset()`. The master list's reset path calls `Enumerable.GetEnumerator()` and `Reset()` every time, and the comment in the layouter's `Reset` says this is on purpose, so items are pulled from the start of the source again. Items already in the master list then get appended a second time. I want the open enumerator kept, so I'll create it only when `EnumeratorInternal` is null, and I'll rewrite the `Reset` comment to say the source enumeration stays open. I'm keeping the lazy creation, because there's probably still a first-time case where no enumerator exists yet.

Once the source is no longer restarted, a growing row enumerator that walks a row again starts to matter. The check `SubList.Count < nMaxIndexedWithPrimaryAxis` uses the row's total count. A full row therefore refuses to step even onto items it already has. If `CurrentIndexInternal + 1 <= SubList.EndIndex`, the next item is already in the row, so the limit shouldn't block it. I'll add that as another allowed case and leave the negative-limit and non-growing cases as they are.

The cut-off calculation dereferences `LastEnumeratorCreated.LastUsedSubList` with no null check. The comment beneath it already expects `lastIndex` to be -1 when the last row is empty, so I'll map a null sub-list to -1, which marks every item as cut off. Tests should cover three cases. Laying out twice with a reset in between should give no duplicate master-list entries. A row that reached the per-row limit should still iterate its existing items after a reset. The cut-off pass should run with no used sub-list and treat all items as cut off.